The sale popup's weapon item reads weapon data through names that no longer match the rest of the project. Other callers now agree on one weapon list and one set of field names. This item should follow them so it compiles and keeps showing the weapon's name, image, damage bar, delay and power.

Right now UpdateView looks up the weapon through WeaponPref.weaponInfo. It builds the sprite path from wp.image, fills the damage bar from wp.powerFloatValue and shows wp.delay. Across the project, WeaponPref is being accessed through many different names for what is probably the same data: weaponPrefabs, weaponPrefabPairs, list, properties and an unclear awz, plus per-weapon fields like keyName, stickmanName and nameInResource. The other callers are moving to propertyList, with code as the identifier and cost for price. This popup has to match them, or it won't build against the WeaponProperty it expects.

I'll index propertyList by WeaponID and load the sprite from "img_" + wp.code. The damage fill reads damagePoint and the delay text reads delayPerShot. wp.name and wp.power stay as they are. I probably need to confirm that damagePoint is a float in 0 to 1, since it drives fillAmount, and that delayPerShot is a string. A check should open the popup for a few weapon IDs and confirm the image resolves and the values show.